Actions that act on "the selected symbol" use whatever symbol was last saved in settings. They ignore the row the user has actually selected in the watchlist they last clicked. When the user moves the selection within a watchlist without opening a chart, the wrong instrument is used. The current watchlist selection should win whenever there is one.

Today SelectedOrDefaultSymbol reads only Properties.Settings.Default.Symbol. That setting holds the symbol of the last chart opened from a watchlist. If the user just clicks a different row in a watchlist, the setting doesn't change, so the dialog or action opens for a stale instrument. The form already records Previous_DocumentName as the last watchlist document clicked, so I can resolve it through m_DocMan.GetDocumentByText and take the Client as a Control. Then I find its "dgvPrices" grid and use CurrentRow's Symbol when it is a SymGridViewRow.

Edge cases: Previous_DocumentName may be null (I coalesce it to an empty string), the document may be gone, the client may not be a Control, and the grid may have no current row. In each case I fall back to the setting. The existing check that sym2BSI contains the symbol still guards the result, and its fallback behaviour stays as it is. A test should pin that a selected watchlist row overrides a different saved Settings.Symbol, and that with no watchlist the saved symbol is still returned.